The tests that read what each `screen` step printed each split the output their own way. Some keep only the screen's own indented lines. Others keep everything up to the next `screen`, so log lines or later output can satisfy an assertion by accident. The helper that finds a live component is also private to one test class. I want every test class to read screens the same strict way and to share the component lookup. A UI text with a line break should still be checkable within its own screen entry.

Right now there are three copies of a `Screens` helper. LevelFlowTests splits the output on "screen: ", drops the first piece, and cuts each piece down to its first line plus the lines that follow it starting with two spaces. That first line is the scene name. MenuTests and ExtraTests only split and skip, so each piece runs on until the next "screen: ". Anything the game printed in between lands inside that piece: warnings, other commands' output, whatever. An `Assert.Contains` against such a piece can pass because of text that was never part of the screen dump. MenuTests also has its own `Live<T>` that walks `EngineHost.Objects()` for the first non-null component of a type. That is useful outside that class too.

The cause is plain duplication that drifted apart. The LevelFlowTests version is the right behaviour: the dump's own lines are indented, so taking lines while they start with two spaces gives exactly one screen. I will move that version, and `Live<T>`, into the static `Play` class next to `Play.Run`. Every test already calls `Play.Run`, so `Play.Screens(Play.Run(...))` reads naturally. `Play` needs `System.Linq` for the Split/Select/TakeWhile chain. Then I delete the three local copies and point every call site at the shared ones, including `Play.Live<CompletionBarManager>()` in MenuTests. I could instead loosen everything to the simple split, but that keeps the false-positive risk I am trying to remove.

The strict cut has one real consequence. In ExtraTests the components test asserts that Title and TitleShadow contain "Super long \ntrick ", with a literal newline inside the text. Under the truncating reader, the line after the break does not start with two spaces. It gets dropped, and the assertion can no longer see it. So the expectation becomes the escaped form, a backslash followed by n, written as "\\n" in C#. This only holds if the screen printer writes a text's newlines escaped, keeping each element on one line. I still need to check the printer and make it escape them if it does not. Escaping is the better fix anyway, because a raw newline inside a text would break the one-line-per-element layout for every test, not just this one.

There are other edge cases to think about. A text value could itself contain "screen: ", which would split in the wrong place; I don't expect that in these scenes. Output with Windows line endings would leave a trailing '\r' on lines. That still matches the two-space prefix test, but it could affect `EndsWith`-style checks; current asserts use Contains and StartsWith. A screen with no elements yields just the scene-name line, which is still fine for `StartsWith("intro")`. Tests that count screens, like `Assert.Equal(4, s.Length)` in MenuTests, are unaffected because the number of pieces doesn't change, only their length.

Other call sites in files I haven't touched yet may still declare a local `Screens` or `Live`. I'll search the test project for both names so no stale copy keeps the loose behaviour.

The existing assertions are what a test should pin down. Each indexed screen must still contain what it did, now without help from trailing output. The escaped title text must be found in the first components screen. `Play.Live` must return the completion bar whose scale is 14/42. Any DoesNotContain checks now actually mean "not on this screen", which is stricter and more honest than before.